The standalone launcher has an empty verb table, so none of the history tools can be opened from it. I want three verbs: "history" and "image-history", which open the history browser and the image history browser, and "stats", which opens the statistics window. Each should take an optional database path and fall back to History.db in the data folder. The two browser windows have user settings, such as layout and filters, and these should persist between runs. Without that, anyone testing or using these windows on their own has to start the full app.

Right now the `Verbs` dictionary in `Program` has no entries. One helper is the one that shows a window on the UI thread through `Dispatcher.UIThread.Invoke` and returns 0. The history windows already live behind `HistoryIntegration` in the Avalonia integration layer, so the job is mostly wiring. I need a `HistoryManagerSQLite` to pass in, a settings object for each browser, and for the browsers a `HistoryWindowServices` whose image action opens the image viewer.

The database choice is simple. If an argument is given, `args[0]` is the path. Otherwise I combine `AppEnvironment.DataFolderPath` with "History.db". I put this in one helper so all three verbs resolve the path the same way.

Settings are the harder part. The full app probably holds `HistorySettings` and `ImageHistorySettings` inside its main config, but this launcher has no such config. The windows write their state back into the settings object they receive when they close. That means I have to keep the object alive, wait for the windows to close, and then save it. I add a generic helper that loads the settings, shows the window, calls the existing `WaitForWindowsToClose`, and saves. Its name and signature still need a check. I use separate JSON files in the data folder and Newtonsoft, because the settings types probably already serialize with it. A missing file, or JSON that deserializes to null, gives `new T()`. Corrupt JSON will still throw, which is fine for a dev tool. On save I create the data folder first, since it may not exist yet on a fresh machine.

`stats` has no settings. It only needs a copy-image callback, so I pass `ClipboardHelpers.CopyImage` and return 0 straight away, like the existing show helper. Whether the process then stays alive until the stats window closes depends on how `Main` treats the lifetime. That is worth checking.

To test: run `history` with no arguments and confirm it uses History.db under the data folder. Confirm that an explicit path wins over the default. Change a setting, close the window, and check that the JSON file is written and read back on the next run. Delete the file and check that defaults load.